The roster print code fills its holiday and vacation columns (gated by ColumnWidthHoliday and ColumnWidthVacation) by asking for the German-named sums Feiertag and Urlaub. Now that the sum enum offers English names, these columns should use them, so the printout reads consistently while printing the same values.

Today, when ColumnWidthHoliday or ColumnWidthVacation is above zero, the printer writes a sum cell from dpRow.GetSum with eSum.Feiertag or eSum.Urlaub. The eSum enum is being reorganised. Several names now share one bit: German names, English names, and the keys loaders store results under. For example, the holiday loader stores its total under FREE_FORCE, which equals Feiertag. The print layout already speaks English (Holiday, Vacation), so I want the sum lookups to match. I could leave the German names, since the aliases compile to the same values, but mixing both naming styles is exactly the confusion the reorganisation is meant to end.

The English members are probably aliases of Feiertag (bit 15) and Urlaub (bit 2). I still need to check that in the full enum, because a different value would silently print another sum. The SaldoAzU lookup next to these now depends on an alias, since bit 57 is renamed PlusMinus, and that also needs a look. A test should print a roster with both columns enabled and confirm the cells hold the same totals as before.